The SQL mapper that builds a step with its annotations, and each annotation's comments and user groups, from a multi-result procedure does not compile. When it appends a row it produces a list, but the first row produces an array, so the conditional expression has no single type. It should build again and collect every row in result-set order, with one consistent collection type.

When a row arrives, the mapper appends to stepEntity.Annotations, annotation.Comments or annotation.UserGroups. If the collection already exists, it concatenates and calls ToList. If not, it starts a one-element array. C# has no implicit conversion between List<T> and T[], so the conditional operator cannot find a type. This builds only if the compiler uses target-typed conditionals, which is probably not the case here. Even where it compiles, the property would hold an array after one row and a List after more, which is an odd inconsistency. Comments and UserGroups are declared as IEnumerable on CmsEntityAnnotation. I expect Annotations on the step entity is the same, but I still need to check that.

I could cast one branch to IEnumerable<T> or use new List on the first row. But the comment in the code already says the first row creates a one-element array, so I will call ToArray in the append branch. Then both branches are T[] and the property always holds an array. Concat followed by ToArray copies the collection on every row. That cost is fine for the small counts per annotation. The null branch keeps the single-row case. A test should run the multi-reader with several annotations, comments and user groups and check that the counts and result-set order are preserved.